Across the lobby code, many members carry a stray "VriSuf" suffix: view events like functionVriSuf, the UI singletons' InstanceVriSuf, and proxy fields such as _isShareGiftInitVriSuf. The suffix makes the code harder to read and search, and it breaks the plain naming pattern (Instance, loadFinish) used elsewhere. Every member should go back to its clean base name with no change in behaviour.

The lobby mediator subscribes Prog_Function to ViewComponent.functionVriSuf in Prog_Init and unsubscribes it in OnRemove. On SHOW it calls SSWYUILoading.InstanceVriSuf.Prog_Hide and SSWYUIMask.InstanceVriSuf.Prog_UnLock with "back lobby". The "share_award" case sets RALREVANAlertPController._isShareGiftInitVriSuf. I don't know where the suffix came from. It sits next to unsuffixed members like loadFinish and RALREVANAssetsManager.Instance. I'll rename to the bare names (function, Instance, _isShareGiftInit) rather than adding aliases or wrappers. Aliases would leave two names for one member, and the declarations are project-local, so a rename is cheap.

This only compiles if the declarations change together. The views' events, SSWYUILoading, SSWYUIMask and the alert proxy fields all need renaming, and every other caller has to move too: the friend lobby mediator's handlers, the help mediator, the alert proxy's own uses, and probably more files. I'll search for any "VriSuf" left over. The += in Prog_Init and the -= in OnRemove must name the same event, or handlers will leak. Nothing should look the names up by string or reflection, but that still needs a check. There isn't really anything to test beyond a clean build, plus a quick check that SHOW still hides the loading screen and that share_award still sets the flag.